The grid crashes when a class/subject pair has no matching UZV entry. uZVListe.GetUZV can find nothing, and the cell setup then reads StundenKorrektur from a null result. Such cells should show their plain hour count, or "--" when the count is zero, with no correction styling.

A second problem: committing an edit sometimes handles the wrong editor, or none, depending on which edit box happens to be visible at that moment. Committing should always act on the editor actually in use, so edits are neither lost nor applied twice.

When the grid fills a cell, it looks up a UZV by class text plus subject name. It then adds uZV.StundenKorrektur to the subject's Stunden and checks StundenKorrektur twice more: once to decide on "--" and once to decide on the bold correction colour. If the lookup returns null, the first of these reads throws. I'll treat a missing UZV as a correction of 0f. The sum uses 0f, the "--" check counts null as "no correction", and the styling branch needs a non-null UZV with a non-zero correction.

With this, a zero total and no UZV still gives "--" with no Stundenzahl type, as the existing comment wants. A non-zero total gets the type but no bold colour. I could have the lookup return a dummy UZV instead, but that changes the lookup's behaviour for every other caller. Local null checks stay inside this method.

The commit path picks a branch by TxtBox_EditBox.Visible and CmbBox_EditBox.Visible. Visibility is a poor guide. The box may not be shown yet, may already be hidden, or both boxes may be visible during a switch, so both branches could run or neither would. mEditControl already records which editor is open. Comparing against it means exactly one branch runs, for the right control.

Tests should cover a cell with no UZV and zero hours ("--", no crash), one with no UZV and non-zero hours (the number shown, normal font), and a commit where the active editor is the text box while the combo box is still visible, checking that only the text-box handling runs.